The speed-up pickup keeps the wrong lane in `dir`. It stores the raw x coordinate of its lane instead of which of the three lanes it is in. Any logic that reads `dir` as a lane therefore misbehaves, both at first placement and after every respawn ahead of the destroyer.

Both in `Start` and in the respawn branch, the pickup takes a random entry from `pos` as its x position and then sets `dir = (int)transform.position.x`. That makes `dir` hold a world coordinate, not a lane position. The rest of the class probably treats `dir` as a lane number, so any use of it as an index or in a comparison against lane numbers goes wrong for every lane whose x value differs from its index. The fix is to recover the lane's index in `pos` from the x that was just placed, which is what `System.Array.IndexOf(pos, transform.position.x)` gives.

I could instead draw the random index into a local first and use it for both the position and `dir`. Looking it up afterwards keeps each placement line as it is, and both sites stay identical. The lookup relies on exact equality. That holds because x is copied straight from `pos`, but I still need to check that `pos` is a float array. `Array.IndexOf` matches through `Equals`, so an int array would never match the float and would yield -1. A test should place and then respawn the pickup and assert that `dir` equals the lane's index in `pos`, never -1.